Battle chat notifications from the server reach the chat box with the sender name and message text passed along exactly as the packet holds them. They should go through the project's usual string-conversion step first, so battle chat shows names and messages the same way the rest of the game does.

The BS_CHAT_NFY handler deserializes the packet and then calls User.Instance.AddChattingData with stPacket.UserName and stPacket.CHAT straight from the packet, along with the chat type and UIChattingBox.eSYSTEM_CHAT_TYPE.NONE. It then returns substract. The packet strings probably still need the conversion that TKString.NEWString does before the UI gets them. Left as they are, names or text may show up wrong or differ from chat that comes in by other routes.

I'll wrap both fields in TKString.NEWString inside this one call. The chat type cast and the system chat type stay as they are, and I won't touch the deserialization. I still need to check that NEWString handles a null or empty name or message cleanly, and whether other handlers in this file that pass packet strings to the UI need the same wrapping. A test should send a BS_CHAT_NFY with non-ASCII and with empty strings. It should confirm the chat box shows what NEWString produces and that the returned byte count stays the same.